The workflow PDF export has two faults. The footer on each page reads "PÁGINA n de m", but m is wrong on every page except the last: the first page of a three-page file says "1 de 1" instead of "1 de 3". Also, every job row prints the dispatch phrase of every bundle in the workflow, so one bundle's text is repeated under unrelated jobs. The total in the footer should be the real page count on every page. Each bundle's row should carry only its own dispatch phrase, and other jobs' rows should carry none.

ExportToPdf registers a WorkflowExporterPdfEventHandler for END_PAGE. The handler writes "PÁGINA n de m" and takes m from GetDocument().GetNumberOfPages(). END_PAGE fires as each page is finished, while the table is still being laid out, so the count it reads is only the pages created so far. Page one always says "1 de 1", page two "2 de 2", and only the last page is right. The job column has a separate fault. accordingRecipientPhrase is built as a plain list of strings, one per JobBundle or JobBundleRestriction. Then every row, whatever its job, does string.Join over that whole list. So every row repeats every bundle's phrase.

For the footer, the handler needs the final total before drawing any page, and iText only knows it after the table is laid out. The code points to a few options. One is a placeholder form XObject per page, filled in at close. Another is to reopen the finished bytes and stamp the footers in afterwards. Both mean rewriting how the footer is drawn. I'll do two passes instead. ExportToPdf takes an optional page total, defaulting to 0, and passes it to the handler through a settable property. The handler prints that value. After document.Add(jobContentTable), and before the document is closed, I read documentPdf.GetNumberOfPages() into a local. If the caller gave 0, I call ExportToPdf again with that count and return the second result. If the caller gave a count, I return the bytes as they are. Existing callers pass nothing and keep compiling.

The second pass is correct only if both passes paginate the same way. The footer is drawn on the canvas and does not take space in the layout, and the dto and fonts are the same, so I expect the same page count. The cost is rendering the document twice, which is fine at this size. I also rely on the count after the first pass being greater than zero. Adding the table should always create at least one page, even with an empty Jobs list that has only the header row. If it ever came back 0, the method would keep recursing, so this is worth keeping in mind.

For the phrases, I'll key them by job, using ToDictionary from the filtered bundle jobs to their phrase. The row then looks up its own job with GetValueOrDefault. That needs System.Collections.Generic. Non-bundle jobs get null, which interpolates to an empty string, so their rows keep the surrounding newlines and show no phrase. The keys are the job objects themselves. ToDictionary throws on duplicate keys, so if the same instance appears twice in Jobs, or the job type overrides Equals, this would fail. I need to check whether either can happen.

The existing GetType() == typeof(...) checks stay as they are, so subclasses still get no phrase, as the doc comment describes. The comment next to the handler registration should say that m now comes from the page total passed in. The return statement needs a short note on why there are two passes.

The service test currently checks only that the cached file starts with "%PDF", and that misses both faults. I'll open the file with a PdfReader and pin three things: the document has three pages, the first page's content contains "1 de 3)", and "(Tarefa T1 -" appears exactly twice on that page. The two occurrences are the row's own heading and its own dispatch phrase, not copies from other bundles. That catches both a stale total and leaked phrases.